Three problems on the data page. On resize, the small control panel drifts away from the chart's top-right corner. When clearing data fails and the user retries successfully, the page still acts as if the clear failed. Pressing start while the background reading is still running closes and reopens the serial port under it and can break the transfer. The panel should stay pinned, a successful retry should count as success, and a busy reader should be left alone.

In the resize handler, panel1's location is computed from LineChart.Location plus the chart width, which only makes sense if panel1 shares a parent with the chart. It is probably a child of LineChart, so its coordinates are relative to the chart. Adding the chart's own offset pushes it right and down past the corner. Using LineChart.Width minus panel1.Width for X and 0 for Y keeps it at the chart's top-right whatever the form size. I should confirm the parent in the designer before relying on this.

data_clear retries by calling itself when ShowAskDialog returns true, but it throws away that call's result and falls through to return false. A retry that succeeds is therefore reported as a failure to whoever called the outer call. Returning the recursive result fixes this. Each declined prompt still returns false, and each accepted one nests one level deeper, which is acceptable for a user-driven loop.

In the start handler, the port is closed, reconfigured to Search.PortName at 19200 baud 8N1, and reopened before checking backgroundWorker1.IsBusy. So a second click during a run tears down the port the worker is using. Moving that block inside the IsBusy check leaves a running read untouched. Tests should cover three things: panel1 sits at (LineChart.Width - panel1.Width, 0) after a resize; a failure followed by a successful retry returns true; and a start request while the worker is busy does not close the port.